When someone starts emailing the expense excel file, every running Outlook is closed before the question is even asked. So answering No or Cancel still kills Outlook and can lose unsaved drafts. Outlook should be closed only once the user confirms with Yes.

Right now the expense email handler calls GetProcessesByName("OUTLOOK") and kills each process as the first thing inside the try. Only after that does it show "Do you want to email this expense excel file?". So a No or Cancel still ends the user's Outlook session, which is the problem. The fix is to move the kill loop inside the Yes branch, ahead of CreateNewDGV(""). Then the loop runs only when we are about to build and send the file. I'm not removing the kill outright, because the email step probably depends on Outlook being restarted cleanly. The same pattern shows up in the job, receipt, payment and cheques-in-use handlers, and those get the same move, including the doc comment on AttachEmailFile.

Edge cases: if Kill throws, for example because access is denied or the process has already exited, the existing catch still shows the email-not-found message. That now happens only after Yes. A test or manual check should confirm that No and Cancel leave Outlook running, and that Yes closes it before the file is built.